Two trash-targeting abilities pick the wrong player's discard pile. For RandomChoiceXPlayerTrashY and ChoiceXPlayerTrash_YCategory_ZCount, the "which player" setting (0 self, 1 opponent, 2 both) is ignored. Instead, the branch follows whatever the next parameter holds, which for the category variant is the card category. So an ability meant to draw from your own trash can end up looking at the opponent's. The target player should follow the player setting as documented.

Both cases carry the comment "0：自分 1：相手 2：自分と相手", which says the first target parameter selects the player. Yet the code branches on tarParams[1]. For ChoiceXPlayerTrash_YCategory_ZCount, tarParams[1] is also passed to GetCardInfoListByCategory as the CardCategory, and tarParams[2] is the count. So the category value is doing double duty, as the existing comment before the filter even notes. Whenever the category value isn't 0, self-targeting fails. In RandomChoiceXPlayerTrashY, Y occupies tarParams[1], so the same slip applies. The fix is to test tarParams[0] in both switches. I keep the category filter on tarParams[1] and the count on tarParams[2], and I drop the comment that described the overlap. I don't want to renumber the parameters, because that would change how existing ability data is read. Other Choice/Random cases that follow this pattern probably deserve a look for the same mistake.

A test should run a local CPU battle in which the player discards a card, then call TargetListUp through reflection with player 0. For the random case, pass parameters 0 and 1 and check that the single result comes from the player's own trash. For the category case, pass 0, the discarded card's category, and a count of 1, and check that the list equals the player's trash.